When the SCVMM parser attaches network adapters to hosts, each adapter goes to any host whose name contains the adapter's host string. This puts adapters on the wrong hosts, for example an adapter for "host1" also landing on "host10" or "host1.domain". Each adapter should attach only to the host it actually belongs to, for both host adapters and VM adapters.

Today both loops, the one over networkAdapters feeding vmHost.NetworkAdapters and the one over VMAdaptersList, decide ownership with vmHost.Name.IndexOf(adapter.VMHost) != -1. That is a plain substring test, and it is case-sensitive, so a short host name matches inside longer ones. Adapters then get duplicated across hosts whose names share a prefix. The two checks are the same, so I want one helper, HostNameMatches(hostName, adapterHost), used at both sites so they can't drift apart. It will probably live in this class unless it already exists.

I won't switch to strict equality. The substring test probably exists because one side may be a full FQDN and the other a short name. So the helper should compare ignoring case and treat the names as equal when they match exactly, or when one equals the other's first dot-separated label. The existing empty-string guard stays in place. Tests should cover "host1" against "host10" (no match), "HOST1" against "host1.corp" (match), and exact equality.